Pack groups that are locked behind both stars and an invite are not handled properly in the pack display. Right now the display folds the "None" status in with the star-locked case, so a group that is really locked by both requirements gets no distinct treatment. Groups needing both stars and an invite should show, reveal and hide the star-locked overlay, just as star-only locked groups do.

In three places, FPPackDisplay branches on groupData.status: the setup that turns on groupLockedStars, the show path that calls ShowLockedStars, and the hide path that calls HideLockedStars. Each first branch matches FPGroupStatus.None or FPGroupStatus.Locked_Stars, and a comment says None is treated the same as Locked_Stars. That made sense as a fallback when no specific lock state existed. Now the status enum gets a combined stars-and-invite value, Locked_Stars_Invite, and that is the state which should share the star overlay. So I replace None with Locked_Stars_Invite in all three conditions and update the comment. The three branches must change together, or a group could be set up with one overlay and then shown or hidden with another.

Dropping None means a group with that status no longer shows any star overlay. It probably falls through to whatever the later else branches do, and I still need to check that this is the wanted result for unlocked or default groups. Adding the enum value and deciding when a group gets it happen outside this class, and any serialized data or switches over FPGroupStatus elsewhere need a look. A test should pin down that Locked_Stars_Invite and Locked_Stars both activate, show and hide the star-locked overlay, that Locked_Invite still uses the invite overlay, and that None no longer triggers the star overlay.